The element style's Mode and Adjustable settings are bare integers with no stated meaning, so the code that builds default and print styles passes unexplained numbers. The allowed values, such as antialiasing on or off and each element's default pixel size, should have names.

Right now the style class stores Mode and Adjustable as plain Int32 XML attributes next to the ColorStorage. Nothing says that Adjustable is an antialiasing flag, or that Mode is the element's size in pixels. So callers that build style lists write literal numbers. I'll add named Int32 constants to the class: disabled and enabled for Adjustable, and one pixel size per element kind for Mode (top and bottom areas 24, grid and zero lines 1, marker 16, and so on).

I'm using constants rather than an enum because the fields have to stay Int32 attributes. An enum-typed field would probably serialize as names and break existing saved XML. Also, Mode values repeat across elements (several are 24 or 16), which fits poorly into an enum. The print-style builder already refers to the antialiasing-enabled value, so it needs this change. A test should check that the constants keep their numeric values and that the XML round-trip output does not change.